The PvP ranking screen in town is hard to read and maintain. It reaches singletons through short, meaningless accessors. Its ranking request data, ranking info, filters and rows are read and written through unreadable property names, and two of those names even point at the same value. Nobody can tell from this code which page number, fetch type or filter id is being sent. The ranking screen should use the descriptive member names everywhere and behave exactly as it does today. The shared request class should also lose its confusing duplicate accessors, as the shop and world map screens are doing.

Today the ranking screen fetches ranking info and pages of ranking rows through SharePvp. It shows a communicating indicator through GUI_ServerCommunicate.rbp and raises alerts through GUI_TownB_AlertWindowEx.rbp. It keeps one Share.PvpGetRankingPostData per ranking type in _postDatas and changes fields on it before each search. All of this goes through names like pxq, ࣀ, ࠃ, ࡕ, pxo and pxp on the post data, ࡲ, pwn, pwq and ࡖ on the info, pxl, pxk and ࢻ on the filters, and ࠚ on the ranking types. The meaning of each one is unclear at the call site. The post data class defines these as thin accessors over real fields such as pageNo_, fetchType_, statusSelectType_, rankingSelectValue0_, rankingSelectGid_ and pvpCtrlGid_. Both ࡰ and pxp write pvpCtrlGid_, which is easy to misread as two separate values.

My plan is to drop those alias accessors from the post data class and have every caller use the underlying fields directly. The singleton accessors become Instance, which matches how the shop list, birthday and world map screens are moving. I am choosing this over adding more descriptive wrapper properties on top of the existing ones. More wrappers would keep two names for each value, and the duplicate pvpCtrlGid_ accessors are exactly the kind of confusion I want gone. Once the aliases are deleted, any caller I miss fails to compile, so nothing can drift silently.

On the ranking screen the mapping has to be exact. The ranking id comes from the info's pvpCtrlGid_. The per-type setup copies the info's pvpCtrlGid_, the type's InitType as selectRankGid_, and the type's popFilterId as rankingSelectValue0_. A ranking choice sets rankingSelectGid_ from the filter's id and fetchType_ from its fetchType. A filter choice sets statusSelectType_ to the group index and rankingSelectValue0_ to the filter id. The own row is found through IsOwn, and the period comes from start and EndDate. For the post data I can read the old mapping straight off the accessors. For the info, the filter entries and the row data, I still need to confirm that pwn and ࡲ both resolve to pvpCtrlGid_ and that pxl, pxk, ࢻ, ࠚ, pwq, ࡖ and ࢆ correspond to the names I am using. Otherwise the request contents would change. Names such as ࡨ, ࢋ and ShareAction.ࡅ stay as they are for now.

The edge cases are all about keeping the search behaviour. The page number is reset to 0 on every type, ranking or filter change. The top and bottom jumps switch the fetch type to FREE with page 1 or 2, and FREE stays in the shared post data for later searches of that type. onSearch always overwrites pvpCtrlGid_ with _rankingId before sending. An empty result shows the "ランキング圏外です" alert only when the fetch type is FREE. The inline comments still say pxq, so I will probably want to bring them in line.

Other files that used the removed post data accessors, including FetchType, have to move to the fields too. The rest of the project needs a search for any remaining rbp, rbj, qaj or otd uses that go with the singleton change.

A test should build one post data per type and step through the type, ranking, filter, top and bottom actions. It should check that pageNo_, fetchType_, statusSelectType_, rankingSelectValue0_, rankingSelectGid_ and pvpCtrlGid_ hold the same values the old accessors produced. It should also check that an empty FREE result shows the out-of-ranking alert, and that the focus index lands on the row marked as the player's own.